Reloading the personnel file leaves the old legajo and card list entries in place, so they pile up as duplicates. New access-enable lists are also built for only 1024 people, fewer than the 8192 people now allowed. Also, the in-memory list entries don't match the file lines.

When the personnel file is reloaded, the loader resets each Persona(k).Id and MaxIdPer. It does not empty LegaList or TarjeList, so every reload adds the same entries again. I'll clear both lists right after MaxIdPer is reset. That has to come before the early Exit Sub that runs when FilePersonas is missing, so a missing file also leaves the lists empty.

When fresh access-enable lists are built for each device, the file line starts with Equipo(id).Numero. The HabiList entry, though, starts with the two-character id, even though a comment says they differ. Anything that matches list entries to file lines by prefix will probably break. I'll build both from Numero. Each line also carries StrDup(1024, "0"), probably one flag per person. With MaxPersonas now 8192, that is too short, so both strings become 8192 zeros. A test should check that a reload leaves no duplicate entries, and that each HabiList entry equals its file line, including the length.